When more than one sheet already exists, the tab strip gets out of sync with the sheet list. Only the last sheet in the list gets a page appended, so a sheet inserted elsewhere, or a reordered list, shows its tabs in the wrong order. The tabs should always follow the sheet list's order, and the tab the user had selected should stay selected.

Right now, once the tab control already holds pages and there is more than one sheet, the code takes _sheets[_sheets.Count - 1], docks it, puts it in its TabPage, and appends that page. That only works when a new sheet lands at the end of _sheets. A sheet inserted mid-list, a reordered list, or a list whose last sheet already has a page leaves the tabs out of order, or probably adds a duplicate. The first-time branch, where tabCtrl.Controls.Count is 0, already loops over every sheet. The simplest fix that holds in every case is to clear tabCtrl.Controls and rebuild from _sheets the same way. I prefer that over working out an insert index, which would still break on reorders and removals.

Clearing the pages moves the selection, so I first save SelectedTab. After the rebuild, I restore it only if it is not null and TabPages still contains it, in case its sheet is gone. The existing comment about "only the last sheet" needs rewriting. Tests should check that tab order matches _sheets after an insert in the middle, that the selection stays on the same page, and that no page shows up twice.